When a sanction is given to a team official, the saved match state records it as a player sanction. Official sanctions should be recorded under their own action type, so the match history and anything that reads it tells official sanctions apart from player sanctions.

In the official-sanction handler, after `SanctionSelectPage` returns, the code calls `Action_Add_Team_Official_Sanction` for the chosen official. It then bumps the opposing side's score through `Action_Auto_Inc_Away_Team_Score` or `Action_Auto_Inc_Home_Team_Score`. Finally it calls `Save_State` with `enums.action.Player_Sanction`, passing `selected_official.id` and the sanction result. That action tag is a copy-paste slip. The stored history says a player was sanctioned, and the id is an official's id, not a player's. Undo or replay code that switches on the action type would probably read the entry wrongly.

The fix is to pass `Official_Sanction` in both branches and keep the rest of each call unchanged: side, official id, sanction string, and the trailing `true` flag. A second view has the same handler, without the `true` argument, and it needs the same correction. I still need to check that every consumer of `Official_Sanction` expects an official id. A test should confirm that sanctioning an official on either side saves a state tagged `Official_Sanction`.